The solution module is an empty shell. It cannot load or save the console's own list of solutions, and it has no settings of its own. So the console cannot show, open or remove solutions. The module should read its settings and the stored solution list, which may be absent, on load.

Today SolutionCST holds only the per-config key templates, such as the no-compression and compression-level keys for the solution folder. Those keys get formatted with a config name, but nothing names the module's own config. Nothing names the file where the console keeps its solutions either. ModuleSolution is being given a ModuleLoad that calls Config.GetConfig with a module name, and it reads an XML list from the settings folder only when that file exists. Both names belong in SolutionCST next to the other constants, not as literals inside ModuleSolution. That keeps the saving path (SaveSolutions, DelSolution) and the loading path agreeing on the same file.

I'll add "solution" as the config name and "ListSolutions.xml" as the default list file. How that file name combines with the settings folder is up to the list-file lookup in ModuleSolution, which I still need to check. A missing file must give an empty list, not an error. The fixture tests should pin down that removing SOL1 and saving leaves the stored list consistent across loads.